The PDF report builder is hard to follow because several local variables are named after things they are not. The cell that holds the ship name is called a department cell. The image used for the logo, and later for the chart, is called a footer image, although neither is a footer. The table that lists items under the selected columns is called a load case. Anyone maintaining the report is misled about what each block produces. Please give these variables names that match their contents. The generated PDF must not change in any way.

The report method builds its header table from a few paragraphs. One of them, `shipParagraph`, is centred and set in the bold font. It is then wrapped in a borderless, vertically centred cell called `departmentCell`, and that cell is added to `headerTable`. Nothing near it deals with a department, so the name is probably left over from some other layout. Naming it after the paragraph it holds, `shipCell`, makes the header code read in order: ship, then date and revision.

Further down, the logo is read from `Resources.Logo` through an `ImageConverter`, given a width of 300, aligned left, fixed at position (0, 500) and added to the document. The variable for it is `footerImage`. After a page break the same variable is reassigned to the chart loaded from `chart.png` in the base directory and added again. Neither picture is a footer. Since the variable carries two different pictures, I'll use the neutral name `image` instead of inventing a name that fits only one of them. C# is case sensitive, so a local `image` next to the `Image` type is legal. I still need to check that no other local or parameter in that method is already called `image`.

The last block builds a table whose column count is `selectedColumns.Count`, centres it, and sets its width to 500. It adds a header cell for each selected column name and then a row of cells for each entry `w`, skipping some entries with `continue`. That skip is probably a filter by category, which I still need to confirm. The variable is `loadCase`, which suggests a different kind of data than the item, location, margin, weight, area/density, LCG/TCG/VCG and brand values it actually shows. `categoryTable` describes what is built. I'm keeping it as one variable rather than splitting header and body into helper methods. Splitting would mean reworking code that the nearby comment warns is order-sensitive, and this task is only about names.

That comment carries the real risk. The header branches and the row branches must test the same column names in the same order, or cells shift into the wrong columns. A careless rename could rewrite one branch and miss another. A missed reference would not compile, because `loadCase` would no longer exist. But an edit that reordered or changed a condition while touching every line would compile and silently misalign the table. I'll change only the identifier on each line. The conditions, their order, the margin-inclusive weight formula and the `F2` formatting all stay exactly as they are.

All three are locals inside their methods, so nothing outside the file refers to them and no other code needs updating. The Turkish comment marking where the chart is added still applies unchanged. The comment about margins counting as 0, consistent with `GetAverageValues`, also stays accurate.

For verification, the key property is that the output is the same before and after. A useful check generates a report with the same data and a fixed set of selected columns, and compares the text and layout with a report made before the rename. It should also exercise a subset of columns, so the header and row alignment is confirmed to hold. The build succeeding is the first guard, since any leftover old name fails to compile.